Splitting a Mail.dat file by pallet/container crashes when a component is referenced by RMR, CCR or PAR rows but has no CPT row. For CCR the missing CPT row is logged, but the split then throws anyway. RMR rows of type "C" and PAR rows fail the same way. The split should finish in these cases. A CCR row whose component has no CPT row should still be logged and then left out of every output set. RMR and PAR rows should get no component-based groups, and PAR should keep any groups that come from its piece unit.

Today the split by pallet container builds groups for dependent rows from lookup caches. For component-related rows it reads `complist_cache` keyed by ComponentID. The existing comments already note the weak spot. For a component with no CPT row, the lookup gives null. In the CCR branch the null is logged through `LogMessageProcessError` and then passed to `foreach (var groupID in outputFileGroups.Distinct())`, which throws. The RMR switch arm for "C" returns the null list directly. The PAR arm concatenates `complist_cache[row["1004"]]` onto the MPU groups, and Concat throws on a null second argument.

The cause is the same in all three places: a missing component entry produces null instead of an empty set of groups. I'd rather handle it at each use site than change what the cache returns. Other code probably depends on null meaning "missing", and the CCR path uses that to decide whether to log. For CCR, continuing after the log message is enough, and the row is written to no set. For RMR "C" and for PAR, coalescing with an empty list means no component groups are added. PAR still keeps its piece-unit groups, which are already coalesced the same way on the `mpu_to_group` side. This matches how the code already treats an unknown RMR type, which yields an empty list.

One edge case is a PAR row whose MPU lookup and component lookup are both null. It then gets an empty list rather than null. I need to check what the code after the switch does with an empty list compared with null, since the `_ => null` default suggests null may mean something specific there. RMR rows with an empty list should simply be written nowhere, as already happens for other types. The comments describing the old throwing behaviour need updating to describe the new outcome.

Tests should feed a file with a CCR row, a type "C" RMR row and a PAR row that all point at a ComponentID with no CPT row. The split should complete. The CCR row should log the error once and appear in no output set. The PAR row should land only in its MPU groups.